When this log-file structure is serialized back to bytes, the result leaves out the FileAdat block payload and can carry extra trailing zero bytes past the real data. A round-trip through the serializer has to reproduce the exact bytes, or devices and tools reading the output get corrupt or padded blocks.

Right now the ToBytes-style method writes Error and WriteIndex, flushes, and returns stream.GetBuffer(). GetBuffer hands back the MemoryStream's whole internal buffer, and that buffer is usually bigger than what was written, so the caller gets trailing zeros. ToArray returns only the written length, so I'm switching to it. The method also never writes FileAdat, so the payload is lost on serialization. I'll write it after WriteIndex and guard against null, since FileAdat may not be set. The null case then just leaves out the payload.

The checksum comment near the header loop is also wrong. It says LogFileHeader.Adat is the full block, CRC and records included. My understanding is that LogFileWithFileId.FromBytes passes the 18 header bytes that Packets.ReadFromReader reads, but I should check both before rewording the comment to say that. A test should serialize a populated instance and check that the output length is exact and that it ends with FileAdat. It should also cover null FileAdat.